Battle command building can throw a null reference in two places. Building a back-trap step after Set bailed out early on a dead unit crashes because the stored data is null. Computing a Ballista2 knockback also crashes when there is no next node. Both should degrade gracefully instead of aborting the build.

In BackTrapBuilder, the build path looks up `_data.subType` in `_dictBackStepFunc`. The comment above it already admits that `_data` stays null when Set returned early for a dead unit, so the dictionary lookup dereferences null. Checking `_data != null` in the same condition means `cmd` stays null, which is the value it already gets when the subtype has no entry. Callers probably handle a null command already, but that still needs a look. I prefer this to restructuring Set, because the dead-unit early return is deliberate.

In Ballista2AttackBuilder, `nextNode` can be null, probably when the knockback target is off the map. Then `nextNode.terrainObjectID` throws. Treating a missing node as mutex fits the comment: the knockback cannot land, nextPos stays -1, and the unit takes the bonus factor instead of moving. Tests should build a back-trap after a dead-unit Set and expect no exception. They should also trigger a knockback with no next node and expect no movement plus the bonus factor.